The ranking tables' holder and the dialog layer enum have opaque names (UU with events fcs/fcq, and MBDialog.i). Callers such as the back-button handler and the rank toggle are hard to read. The names should say what they are, with behaviour unchanged.

Right now HandleBackButton asks UIComponentLoader.c for the dialogs in MBDialog.i.c first. If none of them handles the back button, it tries MBDialog.i.b. OnRank toggles the rank window with UU.RankKind.g. Neither name tells a reader that one is a screen layer and the other is the ranking-table class. The events fcs and fcq are just as opaque; their doc comment has to explain what they mean. I am renaming the enum to MBDialog.ScreenLayer and the static class to RankTables, with events TableUpdated and FriendRankUpdated. I am keeping the member letters (b, c, g) so enum values and any serialized layer field keep their meaning. Renaming those is a separate step.

This is a pure rename, so every reference has to move at the same time. That covers the loader's c and g, RankController's subscriptions and signatures, UIRankRoot's Table and the next-button cycling, and the other OnRank caller. A build is the main check. A test should confirm that the back-button order (layer c before b) and the rank toggle to table g behave as before.